The operator console's chat information tab handles pre-chat answers badly. If a visitor answers more questions than the grid had feedback columns for when it was built, the extra answers never appear. If the operator then selects a visitor who gave no answers, the previous visitor's answers stay on screen.

Affiliate alerts have a related problem. When a visitor who came from a partner site opens another page, her alerts fire again, but the affiliate entry can appear twice.

Operators need every answer shown for the visitor actually selected, and one affiliate entry per alert. The tests should pin both down.

Today the feedback columns in gridChatInfo are fixed in initInfoGrids: one column per response that exists at that point, or a single "None" column. UpdateChatData writes responses starting at column 10. A response past those columns throws, and the empty outer catch absorbs it. Monitor.Exit(syncObjectChatData) sits inside the try after that work, so a throw probably skips it and leaves the lock held. The code also never resets columns 10 onward, so a visitor with no answers probably inherits the previous visitor's values. On the alert side, the duplicate-affiliate check compares an action's CategoryData with referrerURL. That probably never matches, so a repeat alert adds a second affiliate action.

My plan for UpdateChatData has three parts:
- blank every column from 10 to the current column count first;
- when a response index reaches the column count, add a column named by its question, then call RetrieveStructure and restore the link type on column 8;
- move Monitor.Exit into a finally block.

Rebuilding the whole table whenever the question count changes would disturb the existing rows, so I prefer growing the table column by column. For the alert, the fix is to compare ReferrerURL with the referrer.

The tests should pin three things:
- Liam gives two answers before the console starts, and column 11 reads "4711" as well as column 10 reading "a refund".
- A second visitor, Lena, arrives with no answers. After selecting her, the test waits until SelectedVisitor.Instance.chatInfo.visitorUID is hers and column 10 is empty. Waiting on both conditions avoids reading a stale row mid-switch.
- For the partner visitor, the test records the alert count, moves her to another page, and waits for the count to rise. It then asserts that the latest alert for her carries exactly one RefferredFromAffiliateSites action.